The editor base classes lack much of the surface that list and property editors expect: ListEditor has no Model wrapper, Name, ObjectType, ErrorMessages, ControlsCreated event, ShownProperties or selection type. Editors written against that API fail to compile. Add those members without changing how the base classes already behave.

Right now ListEditor, DetailViewItem and PropertyEditor are single abstract classes in this file. Each holds its DictionaryNode info plus core state: the data source, the control and the current object, and for PropertyEditor the member info and the isReadingValue guard. The missing API is large. It includes the typed ListViewInfoNodeWrapper Model, ShownProperties built from the sorted columns, GetDisplayablePropertyName, ProtectedContentText and several virtual hooks. Putting all of it into this file would bury the core logic.

I'll make the three classes partial here and put the added surface in a companion file. That way this file keeps the core behaviour and only its class declarations change. View, ListView and DetailView get the same partial treatment. ListView.Model becomes the typed wrapper, and View.Disposing becomes a cancel event. Callers of ListView.Model and subscribers to View.Disposing will probably need a look. Tests should check that ShownProperties follows column sort order, and that GetDisplayablePropertyName falls back to the member name when no displayable member is found.